A residence's page on the tips website sells its tips, but it never lists the jobs the residence holds, so players have no way to take one. Each job should appear with its reward, its required level and, if it has failed, a retry cost. An accept button should refuse players below the required level and players who cannot pay the retry cost.

Today JobInfoUI only tracks an assignedJob and refreshes its layout on a timer. It has no text fields for reward, level or retry cost, no accept button, and no link back to the tips page. So even though TipsRoutines is going to spawn one card per job in currentPosession.jobs, there is nothing a player can click to take a job. I'll add a TipsRoutines reference, the three text fields and the button object. The accept handler will compare player.skillManager.currentLevel against levelReq. For a failed job it will also check WM.sharedMoney against retryCost before charging through RPC_AddMoney and clearing isFailed.

After that it sets isAccepted, calls SavePrefs so the state persists, and asks mainScript to respawn the job list. I respawn the whole list instead of editing this one card because the button's visibility and the retry text are both computed in SpawnJobs. The edge cases are an under-levelled player, who must see the message and not be charged, and a player who cannot afford the retry, who must see the message and have the job stay failed. A test should cover those two, and also check that a successful accept charges exactly retryCost, marks the job accepted and hides its button.